In the admin audit trail view, switching the context can crash. Re-adding a column whose name is already in the grid's backing data throws a duplicate-name error, and a record whose entry list is null breaks the up-front entry count. The view should reload cleanly in both cases.

The method that builds a grid column also adds a same-named column to GridData through DataColumnCollection.Add. The existing comment says a name must not already exist there, because Add throws DuplicateNameException. Only the grid columns are cleared when the context changes, though, so GridData keeps its old columns, and rebuilding with a familiar name throws. I could clear GridData's columns on context change instead. That would also drop the data bound to them, and the clearing code probably lives elsewhere and needs a look. The smaller fix is to skip the Add when GridData.Columns.Contains(name) is true, and I'll rewrite the comment to say the existing column is kept. One edge case: a kept column keeps its original type even if the new valueType differs.

In the progress pre-count, the loop over records.Records reads kvp.Value.Count without a check, so a null value throws. I'll add a null guard so such a record counts as zero entries. Whatever later iterates those entries probably needs the same guard, which I should check. Tests should cover building a column twice with the same name after a context switch, and a Records map that holds a null value.